Checking whether a file exists in the replication document gives wrong answers. A valid length that is not an int, or no length at all, counts as "does not exist", and so do real query errors such as a bad WHERE column. Callers need to tell "absent" apart from "failed".

Right now the existence check unboxes the ExecuteScalar result straight to int inside a bare try/catch. The query probably returns a data length. If that value comes back as a bigint, or as null or DBNull when nothing matches, the cast throws. The catch logs a message and returns Existance.DOES_NOT_EXIST. So a bad query, for example a filter on a column that does not exist, looks exactly like a missing file. Dropping the try/catch would also stop the false result, but it would lose the log line.

Instead I read the scalar as an object. I treat null and DBNull as zero and convert anything else with Convert.ToInt64 into a long, so large lengths fit. Genuine failures still get logged, but I rethrow them rather than hiding them. The caller that catches exceptions currently returns 0, so it has to return ResultCode.ERROR_SUCCESS_MINUS_ONE, which is -1, to keep "error" distinct from "not found". A test should pin three cases: 1 for a matching ID, 0 for a non-matching ID, and -1 for an invalid column such as NOID.